The parser project does not build against the current BrideVo common library. This file imports `BrideVo.Util.Utils` as if it were a namespace, and it uses the old `ArgSubType.NONE` member name. The file needs to compile against the library as it stands now, with no change in behaviour.

Two things break here. The first is the import. `BrideVo.Util.Utils` is probably a static class now, not a namespace, so a plain `using` directive no longer compiles. Its helpers are called unqualified throughout the file, so a `using static` directive fits better than qualifying every call site. The second is the enum: `IVarBaseToInputParam` builds a `Param` with `ArgSubType.NONE`, and that member now appears to be spelled `None`. I only rename it. The other arguments to `Param` (`Name` used twice, `BaseType`, the empty string, and the `IsSerial`, `IsArray`, `IsRef` flags) stay as they are.

The same migration touches sibling files: the `ScriptType` values (`Func` becomes `Function`), the `ELType` values (`eNum` becomes `Numeric`), the `XSFreq` names, and `XmlHelper`. I should still check the rest of this file for any other old enum names. To test it, the project should build. A test should also confirm that an input parameter converted from an `IVarBase` keeps the same name, type and flags, with its subtype set to `None`.